The filter classes still sit in the old `Melnovo.PDMS.Database.Filters` namespace and reference the `Melnovo.Pdms.Database` and `Melnovo.Pdms.Utilities.*` namespaces, which are being retired in favour of `Melnovo.Core`. They should live under `Melnovo.Core.Database.Filters` and use the Core namespaces so the filters build and stay consistent with the renamed library.

This file, a class that defines logical operations over sets of tests, is declared in `Melnovo.PDMS.Database.Filters`. It imports `Melnovo.Pdms.Database`, `Melnovo.Pdms.Database.Filters` and `Melnovo.Pdms.Utilities.Messaging`. Its `Valid` method catches a fully qualified `Melnovo.Pdms.Utilities.Messaging.PdmsException` and swallows it, so that query loops do not throw. The other filter classes are changing the same way, so every file in the folder has to move together. If they don't, classes in the same folder end up in different namespaces and can no longer see each other. I'll point the usings and the namespace at `Melnovo.Core`. I'll also rewrite the fully qualified exception name. Using an alias or keeping the old namespace would only hide the inconsistency.

The exception type keeps its `PdmsException` name, and only its namespace changes. The catch behaviour stays exactly the same. One sibling file still imports `Melnovo.Pdms.Graphics`, so I need to check whether that namespace exists. Any callers outside this folder that reference `Melnovo.PDMS.Database.Filters` will need updating too. The main test is that the project compiles. A filter whose read throws `PdmsException` should still return false rather than propagate the exception.